The self-test sizes its per-row status and output buffers for exactly 13 rows. A CSV with a 14th row or more throws ArgumentOutOfRangeException, which gets logged as a failure. Longer test lists should run correctly instead of failing on a fixed size limit.

Right now `status` is a `List<char>` built from 13 'F' characters. `output` is a `List<double>` built from a 13-element `double[]`. Both are indexed by row. From the 14th row on, `output[i]` throws ArgumentOutOfRangeException, and the catch reports that as a test failure even though nothing actually failed. Raising the constant would only move the limit. Since `reqSubTests` already holds the rows, I'll size both buffers with `reqSubTests.Count` so they always match the CSV.

One consequence is that `status` slots no longer start as 'F'. They start as the default char. I still need to check that every row writes its status before anything reads it. If some path skips a row and relied on the 'F' default, that path needs attention. An empty CSV now gives zero-length buffers, which should be fine if no row is indexed. A test should run a CSV with more than 13 rows and confirm there is no out-of-range failure and each row's result is recorded. It should also check a run with fewer than 13 rows.